The sale order view model's line calculations (discount amount, the tax base under each applied-on mode, taxable amount) and the credit-days delivery date on a copied order are wrapped in explicit numeric casts. Many of them convert a value to the type it probably already has. This clutter makes the real operand types hard to see and hides where a conversion actually happens. The same kind of casting appears in the sale and purchase invoice view models. I want this arithmetic written without the needless casts, with every computed amount and date exactly as it is today.

Today the sale order calculation casts heavily. The price-discount amount is item.GrossAmount minus a (decimal?) cast of quantity times DiscountInPrice.Value. Each tax case first builds grossAmount by casting item.Quantity ?? 0 and the price or purchase price to decimal, while the MRP is used without a cast. TaxableAmount is GrossAmount minus a (decimal?) cast of DiscountAmount. When copying an order, the delivery date casts CreditLimitDays.Value to double before calling AddDays. The comments state what these produce: a gross of 1000 with 10 units at 90 gives a discount of 100; a base of 1000 less a 100 discount at 5 percent gives 45; an exclusive MRP total of 1000 at 18 percent gives 180; taxable 1000 - 100 gives 900; and 30 credit days gives a date 30 days out.

None of these casts changes a value. Subtracting a non-nullable decimal from a decimal? already lifts to decimal?, so the (decimal?) casts do nothing. The (decimal) casts on quantity and prices only make sense if those properties are decimal or decimal?. That is probably true now; otherwise dropping the cast would stop the code compiling, so I need to confirm the model property types when I build. CreditLimitDays.Value converts to double implicitly when passed to AddDays, probably because it is an integer or already double; that also needs a check. I am not replacing these casts with helper methods or conversions. I want the expressions to show the types as they really are, and anything beyond removal would be a change in behaviour.

Null handling has to stay exactly as it is. The ?? 0 coalescing on Quantity, Price and PurchasePrice remains, so a missing value still counts as zero. TaxableAmount still comes out null if GrossAmount or DiscountAmount is null, as it does now through lifting. DiscountInPrice.Value can still throw on null, which the surrounding discount-type case governs now, and I leave that as it is. tax.TaxRate still gets its (decimal) cast in the purchase-price branch, because I am only removing casts that are clearly redundant.

The same cleanup goes into the sale invoice detail's CalculateNetAmount, the purchase invoice's percent-discount expressions, and the purchase tax code where percentDivisor and inclusiveFactor lose their (decimal) casts. In the purchase code this probably only works because those locals are decimal. I will check their declarations rather than assume it, and the remaining files get the same treatment.

Tests should pin the worked examples above: the discount of 100, tax of 45, MRP tax of 180, taxable amount of 900, a null quantity giving a zero base, a null DiscountAmount giving a null taxable amount, and a copied order with 30 credit days getting today plus 30. They should use decimal values with fractional parts so that any hidden double conversion would show up as a rounding difference.